The pull code carries names that hide what it does. In each image loop, the component key is copied into a second variable for no reason. The plugin directory object has a two-letter name. The rewritten registry address is called `image2`. The dictionary of files to repack is called `dirs`, though it holds files, not directories. Anyone reading or changing the pull and repack logic has to work out each of these by hand. I want the names to say what the values are, with no change in behaviour: same rewrites, same podman calls, same archive.

Several methods in this file follow the same pattern. Each loops over the container components, reads `image` and `tag`, strips the part before the first `/`, and prefixes the registry. It then writes the new address back under `import.containers.<component>.image`. Next it builds a `DirectoryInfo` on `pluginPath` and hands its `FullName` to a `BatchEngine.Action`, which builds from the batch file. A later method does the same rewrite under `includes.containers`. On the way it pulls, tags, pushes and removes images with podman, and then repacks the package into a tgz.

None of this is broken. The trouble is the names. `component2` is just `component` copied at the top of each loop body. The copy is never reassigned, and no closure captures it, so I can use the loop variable directly. `dI` is the plugin directory, so I'll call it `pluginsDir`. The declarations sit in separate methods, so using the same name three times causes no clash.

The podman method needs more care. The first three loops reassign `image` in place. This loop cannot, because the original `image` is still needed for the pull and for the source side of `tag`. That is why the rewritten value lives in its own variable, and I'm keeping it separate, only naming it `newImage`. Every use has to move with it: the debug log, the `IsSafeImageReference` check, the `tag`, `push` and `rmi` command strings, and the final `SetElement` under `includes.containers`. If I miss one, the code will either fail to compile or point podman at the wrong reference. In the `tag` command the old name must stay first and the new one second.

In the repack block, `dirs` maps a relative name from `includes.files` to its full path inside the workspace. `docs` and `logo` are then set through the indexer. I'll call the dictionary `archiveFiles` and the per-entry string `fileName`, since each entry is a file. The behaviour around it stays as it is. `Add` still throws when the same file is listed twice, and the indexer still lets docs or logo overwrite an existing entry without error. The existing comments already describe this, so they stay as they are. Before settling on `fileName`, `newImage`, `pluginsDir` and `archiveFiles`, I need to confirm that no local with those names already exists in the enclosing scopes, because C# rejects a second local of the same name in an enclosing scope.

This is part of a wider naming cleanup in the library; the install class and some temporaries elsewhere are being tidied along the same lines. None of it should alter public signatures. This file only touches locals, so nothing outside it should need to follow, though a build of the whole solution will confirm that.

Since the intent is zero behaviour change, a test should pin what is observable. For a package with some container entries, the rewritten `image` values written back to `import.containers` and `includes.containers` should be the registry plus the suffix after the first `/`. The podman command strings should be `pull`, `tag old new`, `push new`, `rmi new`, in that order, where they can be intercepted. The archive should contain each listed file once, plus docs and logo when they are present. A listed duplicate should still abort repacking as before.